The test form for video questions hard-codes five as the play limit in several places: the remaining-plays text on the intro, whether the play button is enabled, whether leaving the video asks for confirmation, and whether clicking the image starts the video. If the project's configured maximum number of video plays is changed, this form keeps using five, so the text and the button behaviour disagree with the real limit. The form should follow the project-wide maximum everywhere.

In this form, every decision about the play limit compares Q.videoPlayCount against a literal 5. The intro layout shows "Sie können sich den Film noch" followed by 5 minus the play count while the count is below 5. The button refresh sets VideoPlayBtn.Enabled to the count being below 5. The handler that opens the task shows TestShowTaskForm for confirmation only while the count is below 5. The image click starts the video instead of toggling full view under the same condition. These four places have to stay in step, and a bare number in each makes that fragile.

The project probably already defines the limit as Theo.MaxVideoPlay, since I can refer to it from here with no other file changing, so I use that in all four comparisons and in the remaining-plays subtraction. A form-local constant would be easy to add, but it would still be a second copy of the rule and could drift from whatever else enforces the count. I still need to check that Theo.MaxVideoPlay is an integer that is currently 5 and that nothing else in the project hard-codes 5 for video plays. The comments here still say "five" and "fifth", and they will read wrong if the limit changes. I should reword them to refer to the maximum.

The behaviour at the limit has to stay the same. When the count equals the maximum, the intro falls to the else branch, the play button is disabled, the task opens without the dialog, and an image click toggles full view. Below the limit, the label shows maximum minus count. A test should set a different maximum, or step the count through the range, and check the label number, VideoPlayBtn.Enabled, whether the dialog appears, and the image-click path at count zero, at maximum minus one and at the maximum.